When the date range or page context changes while a panel's data is still loading, the panel ends up showing results for the old range and treats them as current, so it never reloads. The panel should always end up showing data for the latest selection.

LoadData sets isLoading, awaits FetchAsync for the current range, and afterwards writes _lastLoadKey = LoadKey. LoadKey is read after the await, so if StartDate, EndDate or PageContext change during the fetch, the key records the new selection while students holds data for the old one. Any later check that compares LoadKey with _lastLoadKey then sees them as equal and skips the reload, which leaves stale rows on screen.

My plan is to capture LoadKey into a local before the fetch and store that captured key. In the finally block, after clearing isLoading and calling StateHasChanged, I compare the current LoadKey with the captured one. If they differ, I call HandleStateChange to start another load. This reuses the existing change path and does not try to cancel the in-flight request. On the exception path _lastLoadKey stays unchanged, and the reload check still runs. A test should change the range while FetchAsync is pending and then assert that a second fetch happens with the new dates.